Two problems need fixing. When the Pages tool opens on a document, "Save a copy" starts disabled, and the page counts can be stale until something else forces a refresh. Separately, cancelling a split after it has started writing output leaves the parts already written on disk. The user then ends up with a partial set of files they never asked for. Pages should open ready to save, and a cancelled split should leave none of its parts behind. Tests should cover both.

In SplitTool, the loop over `groups` checks `cancellationToken` at the top of each iteration, before the `try` that writes `destination + ".part"`. A cancellation that arrives between parts therefore throws outside that `try`. Whatever cleanup the `try` does on failure (probably removing the partial file and the parts already written) never runs. I'd rather move the `ThrowIfCancellationRequested` call inside the `try` than add a second cleanup path, so that cancellation goes through the same failure handling as any other error. I still need to confirm that this handling really deletes the earlier parts and not only the current `.part`.

For Pages, `PageEditorPanel` calls `Refresh` only from `OnTilesChanged`. The page cards are built just before the panel opens, so the counts and the Save state are read too early. Overriding `OnOpened` to call `Refresh` again fixes that. Separately, the thumbnail grid looks up the drop target from `e.Source`. That is wrong while the pressed card holds pointer capture, so it should hit-test by position instead.

In the tests, I'll add a check right after Pages opens: find the button whose content is `vm.Strings.SaveCopy` and assert it is enabled. For the split, I'll use an `IProgress<double>` that cancels on its first report, so cancellation probably lands once the first part is written. The test runs `SplitTool` in single-page mode into a `parts` folder, expects an `OperationCanceledException`, and asserts the folder has no files. `Directory.GetFiles` needs that folder to still exist, so I should check that the tool doesn't remove it.